When more than one UniformShaderSwitcher exists with a different shader name, every instance loads the shader named by whichever was constructed last. Each switcher should load only the shader it was created with, so that several switchers can coexist.

UniformShaderSwitcher keeps the shader name in a private static field, ShaderName, and its constructor overwrites that field. The static LoadShader(Material) it hands to the base constructor reads that shared field when it runs. So a second switcher built with another name silently redirects the first one, and the "Could not load shader" error reports the wrong name too. The cause is that per-instance state lives in static storage, because a static method group cannot capture constructor arguments.

I'll drop the static field and pass the base constructor a lambda that captures shaderName and ignores the material argument. LoadShader then takes the name as its parameter. I could make LoadShader an instance method instead, but an instance member can't be referenced in a base-constructor call, so capturing in a lambda is the simplest route. Nothing else in the class should read ShaderName, but I still need to check other references. A test should build two switchers with different names and confirm each resolves its own shader and logs its own name on failure.